The SupplyVATOperations source files carry a lot of using directives for namespaces they no longer reference. This adds noise, triggers IDE warnings and hides the real dependencies of each layer (DL, BS, UI, Objects). The files should keep only the imports they actually use, with no change in behaviour.

The header of this DL file imports several namespaces that nothing in the file probably uses any more. These are BelriVel.Framework.SystemFramework, Collections, ProcessManagers, Collections.AlrilixCollections, SupplyVATOperations.BCK and SharedObjects.SupportClasses. The same pattern repeats across the BS, Objects, UI, Reports and data-set files in this module. I want to remove only the directives the analyzer flags as unnecessary. I will keep the aliases FM and ESBM and the imports that types in the file still resolve through, such as Authentication, Utilities, BaseTypes, Business, DataProvider, Enums and both Enumerations namespaces. I will not reorder or consolidate what remains, so the change stays easy to review.

The risk is an import that looks unused but supplies an extension method or disambiguates a type name. If I drop it, the build breaks, or worse, a different type with the same name gets picked up. So the check that matters is that the whole solution still compiles without new errors or warnings, and that existing tests pass unchanged. Removing using directives alone should not change runtime behaviour. Some of these namespaces may be project references that no file needs any longer; that still needs a look.